The data queries behind the model list and record navigation (ALL, RowFirst, RowLast, RowPrevious, RowNext) break when the current session ID is not a plain number. The session ID is pasted into the generated EXEC statement bare, so a text value produces invalid SQL and listing or paging through records fails. The session ID should reach the stored procedure as a proper string literal, with a missing value still going through as NULL. This has to hold for every model that builds these EXEC statements, not just one, so that browsing data works whatever form the session ID takes.

Right now each of the five navigation builders in this model assembles an EXEC against SysDataSP by string concatenation. The user entry ID, the session ID, the search text, a mode literal such as 'ALL' or 'NEXT', and then either the page number and size or the record id go in as positional arguments. The search text goes through Utils.valNull, which presumably quotes it or emits NULL. The session ID comes straight from Utils.GetSessionValue(Sessions.SessionID, "0") and is appended raw. That only works while the session ID looks like a number. Once it is a text token, probably something with letters or hyphens, SQL Server sees a bare identifier or a syntax error instead of a value.

The fix I want is narrow. I'll wrap the session value in Utils.SingleQuotesExceptNull and leave everything else in each statement as it is. The user entry ID stays unquoted, the mode literals, search handling and the InvariantCulture formatting of the numbers stay the same, and so does the argument order. I could switch to parameterised queries instead, but these builders return plain strings that the rest of the code runs directly, so that would be a much wider rework. Reusing valNull is also tempting, but it is tied to the search text, and I don't want session handling to depend on whatever special treatment it gives search input. A dedicated helper makes the intent clear. I still need to check that it quotes non-null values, emits NULL for null, and how it deals with an embedded apostrophe.

There are edge cases. When no session exists, the fallback "0" will now be sent as '0' rather than 0. If the procedure's session parameter is still declared as an integer, SQL Server will convert '0' implicitly, but a real text session ID will fail that conversion. So the parameter types in SysDataSP and the per-table SELECT procedures probably need a look to confirm they accept a string. The null branch of the helper only matters if GetSessionValue can return null despite the default, and I'd rather keep that case well-formed anyway.

The same raw concatenation is repeated across many model classes, each with its own call shape. Some pass positional arguments, some use named @UserSessionID, some use a "-1" default and a fully qualified Utils, and some build a custom attachment SELECT with an @SQLFilter. I'll search for every use of GetSessionValue(Sessions.SessionID and wrap each one the same way. Fixing only some of them would leave pages that still break.

A test should build each of the five statements with a non-numeric session value in the session and check that it appears between single quotes at the second argument position. It should also confirm that the default path yields '0', that a null session value renders as NULL without quotes, and that the rest of the string is unchanged. That last check covers the user entry ID, the mode literal, the search value and the invariant-culture page and id numbers, so the change can't shift any other argument.